The Bluetooth handling code in this form is hard to read and maintain. Each AT command array is first built in a throwaway temporary (sArray1…sArray8 and similar) and only then copied into the array that is actually passed to CmdProcess. There are also vague locals like eee, b, i_SerialStringValueTemp1/2 and a redundant i_DataValue. I want these Bluetooth routines cleaned up so each variable has one clear meaning and a descriptive name. Behaviour must stay exactly the same: the same commands sent, the same results checked, the same return values.

Today the pairing/connection handler, BluetoothActiveStatus and the power toggle routine all follow the same pattern. They declare a batch of generic string arrays, null them one by one, fill one with a single command or terminator, and then assign it to a second, meaningfully named array such as sArrayEBTPAIRCNF1 or sArrayConnConfirm_Accept1. That second array is what goes to CmdProcess. The intermediate arrays are never read anywhere else, so they only add noise and make it harder to see which command belongs to which call.

The fix is to allocate directly into the destination array: new string[1], then set element 0, for each of the EBTPAIRCNF, accept, reject and EBTCONN pairs. BluetoothActiveStatus and the power routine get the same treatment. I could keep the temporaries and only rename them. That would leave two names for each object and gain nothing, because each temporary is assigned exactly once and then aliased. Every string expression stays character for character the same. That includes the "4353" and "1" arguments to EBTCONN and the AT+EBTADDR? and +EBTADDR literals.

In the power routine the names are inconsistent: sCMDsBt3/4, sResultsBt3/4 and tbResultsBt3. I'll rename them to follow the sArrayCMD numbering already used there, sArrayCMD4 through sArrayCMD7, and call the text box array TextBoxArray, as BluetoothActiveStatus does. The success check must keep comparing iStatus against the length of the command array that was sent, now sArrayCMD4. BtMacRecvRearrange must still receive the same text box for both arguments. The visibility command's result is still overwritten without being checked, and I'm leaving that alone.

In BluetoothActiveStatus, eee becomes iStatus. The comparison bProcessNode == b, where b is always true, is just bProcessNode, so I'll write it that way and drop b. The success test stays iStatus == sArrayCMD1.Length.

In BluetoothTrim, i_SerialStringValueTemp1 and i_SerialStringValueTemp2 are the indices of the start tag and end marker, so I'll name them iIndexOfByteFirst and iIndexOfByteLast. Their zero-initialisation is dead because both are assigned from IndexOf and LastIndexOf before any use, so it goes. The -1 checks stay as they are. The GetString offset and length arithmetic keeps its exact form. That includes the case the existing comment describes: when the end marker comes before the tag, the length is negative, the method throws, the serial timer is re-enabled and 0 is returned. i_DataValue is created only to hold iIndex_array before returning, so I'll return iIndex_array directly. I still need to check that no other path in the method depends on i_DataValue.

Nothing outside these methods should need to change, since only locals are touched. A useful test mocks or stubs CmdProcess. It should confirm that for each branch the exact command strings and terminators are passed in the same order. It should also confirm that the MAC and local-name success conditions still trigger on the same status values. For BluetoothTrim, tests should cover a normal tagged response, a missing start tag, a missing end marker, and an end marker before the start tag, and check the return value and the timer state in each case.